When a tab holds invalid input, the error marker set through the tab error provider's SetError(tabIndex, message) is not visible. The icon is meant to sit at the tab page's top-right corner, but a tab page has no area outside the tab control where an icon can be drawn. Users cannot tell which tab has an error or read its message. The wanted behaviour is a visible mark on the tab's heading with the message available on hover. Clearing errors should restore the headings.

At present SetError(int tabIndex, string message) takes the TabPage from TargetControl.TabPages and treats it like any other control. It calls SetIconAlignment with TopRight, sets the icon padding to -20 and calls the base SetError. The negative padding tries to pull the icon back inside the page. A tab page fills its tab control, though, so there is no space outside it for the provider to draw in, and the icon does not show up reliably. I am dropping the icon approach entirely. Instead I mark the tab heading itself: I prefix "× " to tabPage.Text, put the message in tabPage.ToolTipText and turn on ShowToolTips on the tab control so hovering the heading shows the message.

Changing the Text means I have to keep the original heading. I will store it in a dictionary keyed by TabPage. I only mark a page when it is not already in the dictionary, so calling SetError again on the same tab updates the tooltip but does not stack a second prefix. ErrorProvider.Clear is not virtual, so I hide it with a new Clear. That method restores each saved heading, empties the tooltip, clears the dictionary and then calls base.Clear. One caveat: callers that reach this through an ErrorProvider-typed reference would still get the base Clear, so the call sites probably need a check. A test should pin three things. Repeated SetError on one tab yields a single "× " prefix. The tooltip carries the latest message. Clear restores the exact original text and empties the tooltip.